There is no test that a beast's animation actually moves across the cells of its sprite sheet. The beasts in the test scenes have no sheet to animate, so a wrong cell layout or a frozen animation would go unnoticed. A failing test should catch either.

Today the test-built beast carries a TALLENOR_UVAnimation with AnimationConst, isReverse and a ChangeTimer of 0.2, but nothing for it to draw on. So the sprite-sheet path, where each frame becomes a uvRect on a RawImage, never runs under test. I am giving the beast prefab a RawImage and setting isRawImage with a 4 by 2 slice, so the eight frames live on one sheet as in the game. Player.Screen should also report each beast's uv x and y, so that screen dumps show which cell is on.

The test opens "main" and lets 0.3 seconds pass. It records Friend_001(Clone)'s currentFrame and uvRect.x, then runs 0.2 more seconds, a full ChangeTimer. It asserts that both values changed, which catches a frozen animation. Then it calls ShowFrame directly to pin the layout. Frame 2 must give x 0.5, y 0.5, width 0.25 and height 0.5. Frame 5 must give x 0.25 and y 0. This fixes column order and which row comes first; a layout that only fails at row wrap-around would slip past a timing check alone.